The file chooser options class exposes a public property for the drive dropdown label whose name is misspelled as "SeletctDriveText". Callers have to type the typo to customize that label. Rename it to the correct spelling, SelectDriveText, so the API reads properly and stays consistent with its sibling text properties.

The options class sets defaults in its constructor for BrowseBtnText, SelectFileText, SaveBtnText and the other labels, and the drive label sits among them as SeletctDriveText with the default "Select a drive...". The chooser that builds the drives dropdown reads iOptions.SeletctDriveText into JDropdownOptions.LabelText. The only problem is the misspelled name. I could keep the old name as an obsolete alias that forwards to the new one, which would spare external callers a break. But the property is a plain auto-property, and a clean rename keeps the surface small, so I'll rename it outright.

Three places have to change together: the property declaration, the constructor default, and the dropdown creation in the chooser. Otherwise the build fails. I still need to search the project, including any markup or serialized configs that might bind by name, for other uses of the old spelling. The default text stays "Select a drive...". A test should check that the dropdown label is set from SelectDriveText, both with the default and with a custom value.